The message-sending and handling code in WsObjSys keeps making local copies that only alias a parameter or hold a field for one use. Examples are a `request` variable that just points at the incoming package, a `guid` or `data` string read once, and split-out property name and value strings. These make the code harder to read. The aim is a behavior-neutral cleanup that uses the parameters and fields directly, with identical wire output and request/response matching.

In SendForReponse and SendNoReponse, `request` is assigned from `wSJsonPackage` and then used in its place. Because WSJsonPackage is a reference type, assigning a missing Guid or ObjName through `request` already changes the caller's object. Writing through `wSJsonPackage` directly therefore behaves the same: the Guid still defaults to a new one only when null or empty, and the WaitReponse still records that same Guid. SendNoReponse still fills ObjName from `obj` when it is empty and serializes the same object. I am not renaming the parameter or the misspelled `WaitReponse` type, because callers probably depend on those names.

The same pattern appears elsewhere. The message handlers can pass `e.Data` straight through. GetValues can use `request.Guid` in the reply. SetValue can read `propertyValue.PropertyName` and `PropertyValue` inline, and `tmpv` becomes `value`. None of these locals is reassigned between its read and its use, so inlining keeps the results unchanged, except when SetValue's propertyValue is null. That includes SetValue's try/catch, which now also wraps the reads of PropertyName and PropertyValue. A test should check three things: a package without a Guid gets one, and it matches the guid on the returned WaitReponse; an existing Guid is kept; and SendNoReponse fills an empty ObjName but leaves a set one alone.